Local variable names across the game scripts are vague or misleading, which makes them harder to read and maintain. The effect-spawning code in SplitParticleSpreader calls each instantiated effect a generic `obj`. The help menu labels its current, next and previous pages as left, centre and right, which does not match how they are used. Other scripts use names like `rocket1`, `one` and `param`. Each variable should be named for what it holds, without changing any behaviour, so readers no longer have to work out what each one means.

In SplitParticleSpreader the branch on Payload.FireCategory and Payload.Count picks either CollectEffect or EraseEffect. It instantiates that effect at ParentObject.position, parents it to ParentObject, and sets a local position of (0, 0, -10). The collect effect is scaled to 3.5 and the erase effect to 2.0. Each of the three branches declares its own local named `obj`, which tells the reader nothing beyond "a GameObject".

I am renaming it to `effect` in all three branches. Each declaration is scoped to its own block, so reusing the same name in each branch causes no clash. The calls, values and parenting stay exactly as they are. I am not pulling the three near-identical blocks into a shared helper. That would be a structural change, and this pass is meant to be a rename only, so a reviewer can confirm at a glance that behaviour is identical. The same applies to the other scripts being touched alongside this one. In the rocket launcher `rocket1` becomes `newRocket` and `manager` becomes `rocketScript`. The crackling effect's `one` becomes `crackle`. The help menu's misleading left/centre/right IDs become current/next/prev, and its doc comment loses the "despite the names" caveat. The map-select slide indices become next/far-next, and the `param` names become `payload` and `angle`.

No edge cases change. The only risk is a missed occurrence, which would fail to compile rather than change behaviour silently. I don't see a useful new unit test here. A build plus a quick play-through that spawns both collect and erase effects is probably the right check that the effects still appear at the same offset and scale.